The SDK's shared style dictionary only merges resources and sets up fonts. It gives no defaults for the tile corner radius, the sub-header label size and colour, or the age-rating colours, so every app has to supply all of them itself. It also offers no ready-made styles for pages, plain text labels, sub-header labels or tile frames. New screens such as the price list and an app's VOD catalogue need those styles. The SDK should provide sensible defaults and these shared styles. When an app's theme overrides a value, the styles must show the app's value, not the SDK default.

Today the DordenorGoStyle constructor adds the merged dictionaries and calls InitFonts, and nothing else. The dictionary already declares resource keys such as TileCornerRadius, LabelSubHeaderFontSize, LabelSubHeaderTextColor, the AgeRating*Color keys, ColorBg, ColorText and ColorCardsBg. The base class does not give these a value in the constructor. There are also no Style objects, so each page would have to set its background, label fonts and frame radius by hand.

I want the constructor to set defaults and then register four keyed styles: one for pages, one for sub-header labels, one for plain text labels and one for tile frames. The main difficulty is ordering. An app's theme subclasses this dictionary and assigns its own values after the base constructor has run. TalveVia's theme, for example, wants a corner radius of 0 and a sub-header size of 16. If a setter captured the value directly, it would keep the SDK default. So every setter holds a DynamicResource for its key, and the value resolves from whatever was set last. A small generic helper that takes pairs of property and key avoids repeating the Setter boilerplate. The DynamicResource type needs the Xamarin.Forms.Internals namespace.

One edge case is the default sub-header colour. I take ColorText if the dictionary can already find it, and fall back to white otherwise. That lookup happens once, at construction time, so it is a snapshot. A subclass that changes ColorText later will probably also have to set LabelSubHeaderTextColor itself. I give the age-rating colours fixed hex defaults, with neighbouring ratings sharing a colour. The font setters refer to FontMedium and FontRegular, which InitFonts presumably registers. I should check that those keys do resolve once InitFonts has run.

Pages then apply the styles with SetDynamicResource on StyleProperty: the price list page in the SDK, and the VOD page in the app. Tile labels use the text style. A test should load the app's theme and check that its overrides win over the SDK defaults, for example a corner radius of 0f and a sub-header size of 16.0. It should also navigate to the new screens and check that they are built with the shared styles.